A remote "StartStreaming" request from the cloud DVR starts a channel's stream even when the licence does not activate that channel. Command words from data inputs are likewise answered on such channels. Only channels the licence activates should respond.

Today `CloudDVRService` registers a `StartStreaming` handler on the hub that calls `streamingVM.StartCmd.Execute(null)` with no condition, so any channel wired to the cloud DVR starts streaming whether or not it is active. I want the service to ask whether the channel is active at the moment the message arrives. A plain bool passed in at construction would freeze the state, so I pass a `Func<bool>` and call it inside the handler. `StopStreaming` stays unconditional, so a channel that becomes inactive while it streams can still be stopped remotely. I could put the check in `StartCmd`'s can-execute logic instead, but that would probably also block local starts, so I keep it at the hub boundary.

Every constructor call has to change. The channel setup passes `() => video.IsActive`, and the existing channel output test passes `() => true` so it keeps its current behaviour. In the same setup, the `DataReceived` handler should skip `coabis.Interpret` while the channel is inactive, and its comment should say so. A test should check that `StartStreaming` leaves `IsStreaming` false when the delegate returns false, and that it still starts streaming when the delegate returns true.